The inequality operator on BInvoiceItem disagrees with its equality operator. Two separate wrappers over the same invoice line are reported as different by !=. The two operators should always agree, so callers get consistent answers whichever comparison they use.

Right now BInvoiceItem's operator != casts both arguments to object and compares the references. Two distinct managed wrappers over the same invoice line therefore come out as "not equal", even though the equality operator presumably treats them as the same item; it probably reads the underlying native record, judging from the sibling item classes. The result is that a == b and a != b can both be true. The fix is to define != as the negation of ==. Then whatever == decides, including any null handling it does, carries over, and I don't duplicate the comparison logic a second time. I'll also update the doc summary so it describes item identity rather than reference identity.

The same mismatch exists in BSalesOrderItem, BPurchaseOrderItem, BSalesOrderRecurItem and BPurchaseOrderRecurItem, so they need the same treatment for consistency. I still need to check how == handles null on each side, because != now inherits that behaviour. A test should build two wrappers over one invoice line and assert that != is false. It should also check two different lines, null against null, and null against a non-null item, and confirm that != is the exact opposite of == in every case.